Validation on the scrotal measurement screen only checks animals whose rows are currently in the animals grid. If the grid is filtered or otherwise does not show every animal in the list, hidden animals with a birth date after the measurement date, animals not on farm on that date, or animals with no measurement entered are never reported. Validation should cover every animal in the list, and still flag the visible rows in the grid as it does now.

The validation loop walks gridAnimals.Rows and gets each ScrotalExtension by casting row.ListObject. So the set of animals checked is whatever the grid has as rows, not the scrotals list itself. ProgressStart is given scrotals.Count, which hints that the loop was meant to cover the whole list. Any item with no row (probably filtered out or otherwise not in the row collection) skips all three checks: date of birth after dtpMeasurement.Value, the onFarm lookup, and a zero Size. Save then works from data that was never validated.

I want to loop over scrotals directly, since the list is what gets saved and what the page-level AddError messages should describe. For each item I look up its grid row by matching ListObject against the item, through Rows.Cast<UltraGridRow>().FirstOrDefault. Keeping a row-based loop and adding an extra pass for the missing items would split the logic in two. The lookup is linear per item, which is fine at the sizes involved. When no row is found, the per-row RemoveTip and AddError calls have to be skipped. The page-level AddError calls carrying the eartag still run, so a hidden animal's problem still appears in the error list. ClearErrors("Errors") stays in front of the loop, so old row tips are cleared even for rows no longer matched.

A test should filter the grid so one item is hidden, give it a date of birth after the measurement date and a zero size, and check that both page errors appear with its eartag and that nothing throws. A visible row with the same faults should still get its row errors.